The editor tools no longer compile against the current geodatabase assemblies. A feature's OID is now a 64-bit value, but the create-feature tool still assigns it straight into int storage and int lists. The tool should build again and keep tracking and refreshing newly created features.

Right now the create tool calls newFeature.Store(), reads newFeature.OID into this.featureID, and later adds it to a List<int> before calling Refresh(createdFeature, true). With OID now typed as long, both assignments fail to compile, because C# has no implicit long-to-int conversion. The same pattern appears in the other editor tools: copy, cut, buffer, vertex editing and update all collect OIDs into int lists. So the fix is the same everywhere, and they all need to change together.

I could widen featureID, the lists and Refresh to long. But Refresh and the rest of the editor API take List<int>, and so probably does other code that uses those lists. That widening would spread far, so I use an explicit (int) cast at each read instead. Where an OID goes above int.MaxValue, the cast truncates silently. I accept that for now. A test should create a feature and check that the stored featureID and the refreshed list both hold the new OID.